The new-game turn/round tests can end turns while the game is still waiting between rounds, because they send EndTurn calls and then sleep a fixed time. They should wait properly for the round to settle, the same way the hazards tests do, so results do not depend on timing.

In HazardsTests, EndRounds loops over rounds times the number of character overworlds. Before each "GameFlowMC EndTurn" it polls GameFlowMC.Instance.IsRoundWaiting with "wait 0.1" steps. It is private static, though. NewGameTests instead fires EndTurn once per entry in order and then waits a flat 0.6. If the round transition is still pending when the next EndTurn lands, the turn may be lost or the round count and TimeIndex may drift. That is probably the source of flakiness in the time-of-day loop.

I will not copy the polling loop into NewGameTests. I will pull it out into a WaitRound helper that EndRounds calls itself, and make both helpers internal so the other test class can reuse them. NewGameTests then calls WaitRound after its per-turn "wait 1" in the first loop. It calls EndRounds(shell, 1) instead of its hand-written EndTurn loop, trimming the trailing wait to 0.5, since EndRounds already ends with a 0.1 wait. One difference: EndRounds counts turns from m_CharacterOverworlds.Count, not order.Length, and these should match. The existing asserts on m_RoundCount, TimeIndex and dawn pin down the behavior.